Two callout-style bugs need fixing. Turning the multiplier display on or off sometimes does nothing while the callout follows the global style, leaving the global setting in charge. Cloning a callout item returns a copy that lost the original's settings instead of an exact duplicate.

The setter behind m_isShowMultiplier returns early when the local field already equals the new value, and only after that turns IsUseGlobalStyle off. The getter probably returns the global value while the global style is on, so the local field can disagree with what the user sees. If the user picks a value that matches the stale field but differs from the global one, the setter quits. The global flag stays on and nothing changes. Turning IsUseGlobalStyle off first probably copies the global values into the local fields, so the equality check then compares against what was really shown. One edge case: setting the value the global style already shows still switches to local style, but no change is notified. A test should flip the multiplier while global style is on and check that the choice sticks.

The clone method writes the item into a fresh "root" element with WriteToXML and then builds the copy from that root. WriteToXML probably appends the item's own element as a child, while the constructor expects that item element itself. So the copy reads from the wrong node and probably falls back to defaults. Passing rootNode.FirstChild as an XmlElement fixes this. A round-trip test should compare the clone's style fields with the source's.